Saving a waiver on a sales-deposit receipt writes the waiver to every sales-deposit detail line with the same line number, across all deposits, not just the deposit being paid. Only the current deposit's line should change, and each new waiver should add to what that line already has waived.

Right now the waiver step calls UpdateTable on dorvolio_ar_py_sd_det with only "int_line" = the T_NUM line number as its filter, and sets the column written as "*dou_wave" to the T_AMT_WAVE amount. Line numbers repeat in every deposit, so this touches the matching line of every deposit. The meaning of the "*" prefix is unclear to me, and I do not want to rely on it to get the waiver accumulated.

I will filter on "var_id" = Param(0) as well as the line number, which probably is the deposit being paid. I will also write plain "dou_wave". Its value is the line's current waiver, read with GetTable as COALESCE(SUM(dou_wave), 0) under the same filter, plus the new waiver rounded to P_DEC_AMT_FOR. COALESCE gives 0 when the line holds no waiver yet. A test should use two deposits that share a line number and check that only the paid one changes. A second receipt on the same line should raise its waiver to the sum of both amounts.